The Sewafix horizontal inlay system's overhang correction needs to know how far each module sits from its neighbour on the left, right, top and bottom. At the moment a module cannot report these gaps. Each module should expose the gap in metres on each side, with 0 where there is no neighbour. That way the correction can treat such a side as open and extend the rails to the structure ends correctly.

PVModul already knows its neighbours through hatLinkenNachbar, LinkeNachbarn, RechteNachbarn, ObereNachbarn and UntereNachbarn. It also has edge positions in centimetres (Left_cm, Right_cm, Top_cm, Bottom_cm). What it lacks is any ready-made lateral or vertical gap. The overhang correction code for SewafixEinlegeSystemHorizontal is being brought into the welvinex Modulfeld. It is written against members that don't exist here yet, including per-side gap values on the module. The field side gets its own small adapters, such as Modulflaeche, Breite_m and setzeDachkonstruktion_. On the module side I want four read-only properties: left, right, top, bottom.

Each gap is the distance between this module's edge and the facing edge of the first neighbour in the list, divided by 100 to get metres. When the has-neighbour check fails, the property returns 0. The correction reads 0 as "open side", so returning 0 is deliberate and better than throwing an exception. I only use index 0 of each neighbour list. If a side has several neighbours with different offsets, the result depends on list order, which probably needs a look. Overlapping modules would give negative values. A test should cover an isolated module returning 0 on every side, and a known gap, for example 2 cm, coming back as 0.02.